The scale label for map output, such as "1:2.5万", comes out wrong on machines whose regional settings use a comma as the decimal separator. It should read the same on every locale. Separately, the sheet-span properties look up the scale sheet more often than needed.

The scale-text method divides scales of 10000 or more by 10000.0 and formats the result with a plain ToString(). That uses the current culture, so on a comma-decimal locale a scale of 25000 shows as "1:2,5万" rather than "1:2.5万". Passing CultureInfo.InvariantCulture pins the separator to a dot. This is how the other numeric text in these files is already handled. The integer branch below 10000 has no decimal part, so I leave it alone. A test should set a comma-decimal culture, then check that 25000 gives "1:2.5万" and that 10000 gives "1:1万".

The m_dx and m_dy getters each call SheetOfScale() twice: once for the null check and once to read XSpan or YSpan. I'll store the result in a local MapSheetObject and test that, so the lookup runs once per read. A null sheet still returns 0.